The second view of the current weapon in the gun shop shows its prices in the wrong widgets. When DisplayCurrentWeapon2 runs, the upgrade prices and the weapon's price or "UNLOCKED" text are written into the first view's labels, weaponPrice and upgradePrice. The second view's own price labels are never updated, and the first view gets changed without being asked to. Each view should fill only its own widgets, so that both always show correct, consistent prices. The doc comment should also name the right price label.

DisplayCurrentWeapon2 is meant to drive the second set of widgets: weaponName2, weaponImage2, lockImage2 and upgradeBarImage2. But after it computes WeaponUpgradePrice for the five stats, it writes those values into upgradePrice[0..4], and it writes "UNLOCKED" or "PRICE : ... $" into weaponPrice. Those are the first view's labels. So the second view's price labels stay at whatever they held before, and the first view gets overwritten with the current weapon's numbers. This looks harmless only while both views happen to show the same weapon. The doc comment repeats the mistake by saying the price goes in weaponPrice. The cause looks like a copy of DisplayCurrentWeapon where only some references were renamed to their "2" counterparts.

The fix is to point these writes at weaponPrice2 and upgradePrice2, matching the other "2" widgets the method already uses, and to correct the summary comment. I won't share one label set between the views or add an index parameter, because the class already keeps separate per-view fields. I should check that upgradePrice2 has at least five entries and that weaponPrice2 is assigned in the scene; otherwise the method will throw where it used to silently write to the wrong place. The method still writes upgradeValue[...] and toggles Buy and Select, which look like they belong to the first view too. I'm leaving those alone for now, but they need a look.

A test should build the selection screen and call DisplayCurrentWeapon2 for a locked weapon and then an unlocked one. It should check that weaponPrice2 and upgradePrice2 hold the expected text, and that weaponPrice and upgradePrice keep what DisplayCurrentWeapon put there. The existing test helper will need to fill the "2" fields.